The checkpoint vector fields in ServerSettings are initialised to zero with explicit float casts on each integer literal, as in new Vector3((float) 0,(float) 0,(float) 0). This is repeated for all six checkpoints. The casts add noise and make routine declarations harder to read. The same cast style runs through other Vector3, Rect and WaitForSeconds calls in the project. We want these initialisers written plainly, using literals the compiler already converts to float, with exactly the same values and behaviour. This is a readability cleanup across the codebase and should change no behaviour.

Right now each of vCheck1Vector through vCheck6Vector is declared with new UnityEngine.Vector3((float) 0,(float) 0,(float) 0). Each field sits among that checkpoint's percent, force, locked, team and transform fields. The casts do nothing useful. An int constant 0 converts implicitly to float, so the Vector3 float constructor gets the same arguments either way. Vector3's float parameters are what make the conversion happen, which is why the explicit cast is redundant.

The need is readability, not a fault. The cast pattern appears over and over in the project: in gravity assignments, localScale assignments, WaitForSeconds delays and GUI Rect construction. It hides what each line actually means. I want a uniform style in which a cast is written only when it changes semantics. These six field initialisers are the simplest case: write them as new UnityEngine.Vector3(0,0,0).

I could use Vector3.zero instead. It is more idiomatic, but it departs from the constructor form used in the sibling edits, such as the zero gravity vector and the zero localScale. Keeping the constructor with plain literals keeps the whole sweep mechanical and easy to review. The field types stay the same, and Unity serialisation is unaffected because the values are identical.

The edge case is a cast that is not redundant. Removing (float) from a literal int is always fine. Removing it around an int expression that is then divided would change the arithmetic. In the GUI code, expressions like TempButtonX - 1 evaluate in whatever type the operands have and are converted only at the call, so dropping the outer cast is equivalent for addition and subtraction. Any division or overload-sensitive call still needs checking. Some casts stay in place, such as 9.81f * (float)-1 and (float)10000. For the WaitForSeconds arguments like self.iDWait and self.ifnSuicideDelay, the implicit conversion holds if those fields are int or float, but their declared types still need a look. These field initialisers involve none of that, so they are a straightforward change.

Nothing else has to change for this file. A test should pin down that each checkpoint vector still starts at the zero vector and that the project compiles cleanly. For the broader sweep, a check that gravity, scales, delays and GUI rectangles keep their prior values would guard against a cast that turns out to matter.